Two test projects each carry their own copy of an internal `Wait.Until` polling helper. The copies differ only in timeout message and poll interval. I want one shared polling helper that every test project uses, so fixes and tuning happen in a single place.

In this file, `Wait.Until` sits at the bottom in `PrinterDriverPJ.Tests`. It loops on the condition, sleeps 200 ms between checks, and throws a `TimeoutException` with a generic message once `DateTime.UtcNow` passes the deadline. The JobManager tests have an almost identical copy that sleeps 100 ms and has a job-manager-specific message. The two copies will keep drifting apart. Rather than linking one project to the other's copy, I'll move the helper into the `Tests.Shared` namespace, which both projects already use for `TestPorts`.

The shared version keeps this file's behaviour: the 200 ms interval and the generic message. For the JobManager tests this means slower polling and a less specific message. Timeouts are unchanged, so those tests should still pass, but they may take slightly longer. Every file that calls `Wait.Until` needs a `using Tests.Shared;`. Since the class stays `internal`, the shared file probably has to be compiled into each test project rather than referenced as an assembly. That still needs checking. No new behaviour needs tests, and the existing suites compiling and passing is enough.